The sine-wave helpers that wrap the native generator carry leftover conversion noise. An int is passed through Convert.ToInt32 to size the output buffer. The complex-data flag is wrapped in System.Math.Abs around Convert.ToInt16, though a bool can only become 0 or 1. The doc comment on min_db also misspells "resolution". This makes the wrappers harder to read and review against the native signature. I want them tidied so they read plainly, and results must stay identical: same buffer sizes, same flag values, same output.

Both GetSineWave overloads, the array one and the single-struct one, size OutputArray as sample_count * 2 when ComplexData is true and sample_count otherwise. That expression is already an int, so the surrounding Convert.ToInt32 does nothing. The flag handed to the native GetSineWave is built as System.Math.Abs(Convert.ToInt16(ComplexData)). Convert.ToInt16 on a bool yields exactly 0 or 1, so Abs can never change it. Both wrappers look like they guard against something that cannot happen, and that makes a reader wonder whether the native side expects something unusual. The comment on min_db also says "resulotion".

I am dropping the redundant conversion and the Abs call rather than replacing them with something like a hand-written ternary. Convert.ToInt16(ComplexData) alone still produces the short argument the native call takes, and it keeps the two overloads matching. The array sizing needs no cast at all. Nothing about the ref-to-first-element calling pattern changes, so the existing comment about non-empty arrays and gen_count still applies as written. I am fixing the typo at the same time since it is in the same file.

The same cleanup is worth doing nearby. That means the "Length - 1 + 1" array sizes in the prefix tables, the redundant double cast in GetPrefixValue, reusing the found index in the symbol Substring, and the long loop index with Convert.ToInt32 in Log2. A test should pin down that each overload returns sample_count elements for real data and twice that for complex data, with output unchanged for a fixed set of generator parameters.